The offset arithmetic in the OTP write algorithms is cluttered with casts that add nothing, which makes the index and address math harder to read and review. Tidy these expressions so they read plainly, without changing which bytes or pages are written or where.

In the S25FLxxP loop, `i` is declared as a `uint` and starts at `(uint)slice.SliceOffset`. The expression `i - (uint)slice.SliceOffset` is therefore already a `uint`, and the outer `(uint)` wrapping it is a no-op. Because the loop never starts below the offset, `cur` cannot wrap. It runs from 0 up to one less than `NumberOfSlices`. Dropping the cast leaves that value untouched. The filter that skips bytes below 0x102 and the 0x112–0x113 and 0x214–0x215 ranges does not change either.

The S25FL512S page loop carries the same kind of noise in its `(long)` casts. It passes a `long` and `0L` to `Array.Copy`, and only the `0L` stays. There I still need to check the actual types of `i`, `SliceOffset` and `OtpPageSize`. Without the widening, the product is probably computed in a narrower type, so I must confirm it cannot overflow for real region sizes. A test should pin the written bytes and addresses for slices that cross the skipped ranges, and for a nonzero slice offset.